In the user configuration repository, the `Get` method builds the configuration into a temporary local variable and only then returns it. The method should return the newly built object directly, so the code is shorter and easier to read, with no change in behavior.

Today `Get` builds a `UserConfiguration` with an object initializer. Each property is cast from `_settingsBase`, for example `IsUpgraded` and `TermsChecked` as bool, `DebugAPIDomain` as string and `DebugMaxChunkSizeBytes` as long. The result goes into a local `uc`, which is returned on the next line. The local is never touched between assignment and return, so it only adds noise. Returning the initializer expression directly keeps everything else identical: the same property assignments, casts and evaluation order. If a setting is missing or has the wrong type, the same cast exception is still thrown.

This is a pure readability cleanup. Collapsing it into an expression-bodied member is also possible, but a plain `return` keeps the current block style and is the smaller step. `GetAsync` probably wraps or mirrors `Get` and should still be checked for the same pattern. Any existing test that asserts each property maps from its settings key should keep passing unchanged, and that is the thing to confirm.